Save results, Save details, Copy to clipboard and Print are greyed out whenever any selected check has not run, so users cannot export or print results they do have. The status line below the grid can also claim results are current after an edit has made them stale. At startup, rows of deselected checks may still show results. Exports should stay available, the status honest and deselected rows blank.

Right now EnableControls computes AreAllSelectedTestsCurrent once and uses it for two jobs: it enables or disables the save, copy and print menu items, and it picks the status text below the grid. Using it for the menus is too strict, because selecting one more check that has not run yet locks the user out of exporting or printing what has already run. I am taking those four Enabled assignments out of EnableControls so that method only handles Run now (still enabled when not m_bRunning and not m_bAutoRun) and the status line. I still need to check whether any other code enables or disables those menu items, so nothing leaves them stuck disabled.

The status text has the opposite problem. It ignores m_bTestCurrent, so after an edit that marks results stale it can still say "Run at … seconds" as long as every selected check has a stored result. It should show the not-current message unless both m_bTestCurrent and AreAllSelectedTestsCurrent hold. At load, EnableCheckBoxes can deselect checks while their grid rows still hold results, so right after it I blank the results of deselected rows. Tests should check that the export and print items stay enabled with an unrun check selected, that the status reads not current after a stale-marking edit, and that deselected rows are empty at startup.